The local-match leader screen still points at the lobby scene and its start parameter through the old Parts namespace, and those types now live with the scene classes. Confirming as leader should still save the password and open the Lobby as the room's creator.

Right now the leader presenter saves the password and calls Config.SetLocal. It then changes scene with nameof(Lobby) and a new SceneParam carrying ConnectType.Leader. Both names resolve through the using for UnityGame.App.Parts. The lobby scene class now sits in UnityGame.App.Scene, and its local parameter type sits in UnityGame.App.Scene.Local. So I drop the Parts using and qualify the names as Scene.Lobby and Scene.Local.SceneParam. From inside UnityGame.App.Presenter, Scene resolves to the UnityGame.App.Scene namespace. I qualify each name rather than adding a using, because a namespace-wide using could collide with other simple names in this file. nameof still yields "Lobby", so the scene name string does not change.

I still need to check that the unqualified ConnectType.Leader binds to the enum the new parameter expects. The member-side presenter already has the same treatment with ConnectType.Member, and any other screen that used Parts for scene names needs it too. A test should pin down three things. Confirming stores the password before the change. The change targets "Lobby" with Leader. The lobby then creates a room instead of joining one.